When the client runs on Mono, the main window's keyboard shortcuts do not work once a modifier key is held. Ctrl+K does not open the command line, and Alt+K and Alt+J do not reveal their menu items. The key-down log line also reports odd values for these keys. Shortcuts should behave on Mono exactly as they do on .NET, and the log should record the plain key. Separately, on legacy forms the F1 to F8 handling looks up the FKEY1 to FKEY8 buttons through the field lookup, and that call must use the member name the form property extension actually exposes.

Today `mdiMain_KeyDown` does all of its key tests against `e.KeyValue`. It logs the key as `Chr(e.KeyValue)` followed by the number. It then compares `e.KeyValue` against `Keys.K` and the other Ctrl shortcuts in a `Select Case`, and against `Keys.K` and `Keys.J` for the Alt hints. It also checks `Keys.F11` and switches on F1 to F8 for the server process. On .NET, `KeyValue` is just the key code. On Mono it also carries the modifier bits, so with Ctrl or Alt held the value never equals `Keys.K` or `Keys.J`, and those branches never fire.

The logging line is probably the worse of the two problems. With a modifier bit set, the value is far larger than any character code. `Chr` probably throws on it, and it does so before any handling runs. The existing comment already warns that a failure at that first line means no shortcut runs and the user gets an error dialog. So on Mono a Ctrl shortcut may fail in two ways: it doesn't match, or it never reaches the match at all.

The fix I want is to test against `e.KeyCode` everywhere in this handler. `KeyCode` is the key without modifiers on both runtimes, which is exactly what `KeyValue` means on .NET. I thought about masking `KeyValue` with `Keys.KeyCode` instead, but `e.KeyCode` already does that and reads more plainly. The modifier state is still tested separately through `e.Control`, `e.Alt` and `e.Shift`, so nothing is lost. For the log I'll write `Chr(e.KeyCode)` and `CInt(e.KeyCode).ToString`. Calling `ToString` on the enum directly would print a name rather than the number the log has always shown. I'll add a short comment explaining why `KeyCode` is used, so nobody switches it back.

The F11 and F-key branches run only when no modifier is held. There `KeyValue` and `KeyCode` probably agree even on Mono. I'm still changing them so the whole handler reads one way and a later edit that adds a modifier case doesn't reintroduce the bug.

In the same F1 to F8 block, the legacy path fetches `FKEY1` through `FKEY8` with `FieldsAndGridColsByDraderexName` and casts the result to `draderexButton`. The lookup needs to go through `FieldsAndGridColsByAmsName`, which is probably the name the property extension still exposes; I still need to check that member on the extension class. This matters more now that other parts of `mdiMain` are moving from `AmsFormPropertyExtention` to `DraderexFormPropertyExtention` and renaming messages. Those renames do not carry over to this lookup member. All eight F-key cases need the same correction. The non-legacy path through `CheckAndProcess3DFKey` stays as it is.

To test this, I'd run on Mono and check five things. Ctrl+K should open the command line. Holding Alt+K and Alt+J should make `tsmiAltK` and `tsmiAltJ` visible, and releasing should hide them via `mdiMain_KeyUp`. F11 should toggle maximize. On a legacy form, F1 should route to the FKEY1 button. The log entry for Ctrl+K should show the K character and its plain code, with no error dialog. The same checks on .NET should show unchanged behaviour, confirming that `KeyCode` matches what `KeyValue` gave there.